The custom controls leak GDI+ resources during normal use. Repeated painting, resizing and redrawing keep allocating paths, brushes, fonts, bitmaps and graphics objects that are never released. Over a long session this exhausts handles and memory. Rebuilding a shape should free whatever it replaces.

When mOptionState is 1, RoundRects builds a fresh GraphicsPath on every call, fills it with the rectangle and stores it in this.mx. The previous path is simply dropped. Since GraphicsPath wraps a native handle, each repaint strands one until the finalizer runs. In the other state the method resets and refills this.mx in place, and nothing leaks there. I keep the two branches as they are, because the state 1 branch seems to want a new object each time, and I only release the old one before reassigning. I still need to check that no caller keeps a reference to the previous mx after calling this. The dispose needs two guards: mx can be null on the first call, and in the in-place branch path is mx itself, so it must not be disposed.

The other controls get the same treatment. The paint brush and font are disposed after use, the buffered bitmap is disposed before it is replaced on resize, the CreateGraphics result is wrapped in using, and the cached back image is disposed in Dispose. A test should call RoundRects twice with mOptionState set to 1 and check that the first path is disposed while mx holds the new rectangle. It should also check that in the other state the same instance survives and is not disposed.